In the daily sign-in page's setup, the list item display callback writes its day number into a variable that lives outside the callback and is shared across every invocation. That shared state is needless and fragile. Each item should compute and use its own day number, with the rendering unchanged.

Right now `DoInit` declares `num` next to `day`, and the `listView.OnDisplayItemEvent` lambda assigns `listView.GetItemIndex(it) + 1` to it on every call. The lambda then uses `num` to choose the "bg" sprite ("day2" for today, "day3" when `day > num`, "day1" otherwise) and to set the "day" sprite name. Because the lambda captures `num`, every display call writes to one shared variable. It works only because each call writes `num` before reading it. Any later code that reads `num` elsewhere, or defers the read, would see whatever item was displayed last.

The fix is to make `num` a local inside the callback and drop the outer declaration. The `Ok.OnClick` handler appears to use only `day`, so probably nothing else depends on `num`, though I should confirm there are no other reads of it in the method. The `day` capture stays as it is. A check should confirm that each item still shows its own index-based number and the correct bg sprite for past, current and future days.